When a scheme is loaded, modules whose links are restored from the saved settings are not told about those links. A data viewer, for example, lists no sources until the user changes something. After loading, each linked module should pick up its links just as it does when a link is made in the constructor. If one module fails, it should be reported with the other load errors, and loading should go on.

Right now the loading code builds a fresh `firedModules` list and passes it to `LoadLinks` for each installed module that matches a stored module GUID. Nothing reads that list afterwards, so the modules whose links were set never get a `FireChanges` call. The constructor path does notify the module when a link is made, which is why links behave there but not after a load. I'll point `firedModules` at `installedModulesError` instead of a throwaway list. The nearby comment says the last load step (`ExtraPartLoadScheme`) reports its links through that list, so that step probably keeps seeing what it expects, though I still need to check how it uses it. Then I loop over the list and call `FireChanges` with `SettingsType.ModuleLinks` and `ElementType.Module`, passing a `PrevSettingsDelegatesShell` built from the module's own settings.

Each call gets its own try/catch, so one faulty module cannot stop the rest or abort the load. A failure goes to `LogFatal` and is added to `dictionary`. If that module already has an error text, the new message is appended after a newline rather than overwriting it. Modules can now be notified before they ever refreshed on their own. So the data viewer's `sources` and `sharersInfo` should start as empty arrays instead of null, or an early notification could hit a null. A test should load a scheme with a linked data viewer and check that its sources appear straight away. It should also check that a module throwing in `FireChanges` is logged, has its message appended to any earlier error, and does not keep the other modules from being notified.